The rooms in the base camp belong to no side. Other systems need to know which side holds a room, for example combat or anything that checks allegiance. Today every room the player's base camp builds from saved state has no faction at all. I want each of the local player's rooms to be on the player's side as soon as the base camp is loaded.

Right now the Build method of RoomsWarehouse goes through the ids of _dynamicModel.Rooms. For each one it creates a RoomModel through _roomFactory from the static template and the saved data, registers it straight away, and then places the improvements in their slots. Nothing gives the room a side. RoomModel is becoming IFactionRelated, with a settable Faction property. The installer binds a single Faction instance under the id "player", so the warehouse should inject that instance rather than build its own. A faction made locally would be a different object from the one other systems resolve, and checks by reference would fail.

I keep the factory as it is, with just its two arguments. The room is created, its Faction is set to _playerFaction, and only then is it registered. That way no one who finds the room in the warehouse ever sees it without a faction. This warehouse only ever holds the local player's rooms, so I set the same faction on all of them. A test should check that a resolved room such as "headquarters-player1" has a Faction that is the same instance as the one bound with the id "player".